When a record's criteria are built from a field that holds a 64-bit integer too large for a 32-bit int, the value is silently truncated. The condition then matches the wrong rows, or none at all. Long values outside the int range should keep their exact value.

The criteria builder switches on the runtime type of this[fieldName]. For Int64 or long it currently casts straight to int and passes that to SimpleCondition. In C#'s default unchecked context, a value beyond the int range wraps around. A large key or identifier therefore turns into an unrelated number, and the lookup quietly goes wrong instead of failing.

I want to keep the int overload for longs that fit, since that is probably what existing columns and callers expect. So I guard the cast with a check against int.MinValue and int.MaxValue, both bounds inclusive. For anything outside that range I fall through to a second Int64 branch that passes the value as decimal. SimpleCondition already accepts a decimal for the decimal branch, and decimal holds every Int64 exactly, unlike double. A test should cover a long at int.MaxValue, one at int.MaxValue plus one, and a negative one below int.MinValue, and check that the resulting condition carries the exact value.